Rifles do not shoot where the player aims. After picking up a rifle such as the HeavyRifle and aiming straight ahead at an enemy, the bullets should leave along that aim, not at a skewed angle. A soldier holding a rifle should also have it pointing, seen from above, where a pistol in the same hand would point once his rifle firing animation plays. Otherwise rifle fire looks wrong and misses, both for the player and for enemies.

A shot's direction probably follows the gun's own axis, its negative right vector, rather than being recomputed from the aim point. That works for pistols, whose grip lines that axis up with the hand. A rifle's pick-up grip, or its pose in a soldier's right hand under the fireWithRifle clip, leaves that axis turned away from the aim. I would rather correct the grip and the in-hand pose so that the gun's axis is right than override the bullet direction at fire time. The soldier case compares the gun transform itself, so patching only the shot would leave the rifle visibly pointing the wrong way. For a soldier, the pose in question is the local position (-0.77, -0.7, -0.15) and Euler angles (356.2, 12.3, 16.55) under right_hand. Whatever assigns a rifle to a soldier still needs a look, to check that it applies this pose and marks the gun as equipped.

The test should pin both cases. For the player: give the HeavyRifle, put an enemy 30 units ahead, aim the mouse 100 pixels below screen centre, hold fire, and step up to 60 frames until a bullet whose madeby is the player's collide appears. Its direction must be within 1 degree of forward. For a soldier: play fireWithRifle and read the rifle's negative right, then play fireWithPistol and read the hand's negative right. Compare only the horizontal parts, since pitch can fairly differ between the two clips, and allow 1 degree. Engine errors must stay empty.